In the payment screen, tapping the SMS receipt toggle without an explicit value sets the SMS choice from the email setting instead of flipping it. Separately, finishing a payment crashes when the plan fetch returns nothing. Toggling should work independently, and completion should not crash.

ChangeSendSms currently assigns SendSms = !SendEmail when no value is passed, so a toggle without an argument derives SMS from the email flag rather than inverting SMS itself. If email is off, SMS is forced on and repeated taps never turn it off. That looks like a copy slip from the email counterpart. The fix is to invert SendSms, matching how a plain toggle should behave. An explicit true or false still wins, and that path stays as it is. A test should toggle with null twice and expect SendSms to return to its start value whatever SendEmail is.

In the completion path, DataCall(DataService.GetPlan) can probably return null on a failed call, and then plan.DatePaidTo throws before the close hint runs. I guard the assignment with a null check, so the flow still closes the earlier screens. I don't retry or raise an error here, because the paid-to date is only a local shortcut. A test should stub GetPlan to return null and check that the payment screens still close.